The view scripts are cluttered with redundant accessor chains, such as calling `.gameObject` on fields that already appear to be GameObjects. In the game-over story, the meteor tween is written this way. Clean these up so the code reads plainly, without changing any animation or timing.

In the game-over story controller, the meteor tween passes `Meteor.gameObject` to `iTween.MoveTo`. `Meteor` is probably declared as a GameObject, so `.gameObject` just returns the same object. It is noise, and it suggests `Meteor` is a component when it is not. The same pattern shows up elsewhere in the project, for example `Title.gameObject`, `Contents.gameObject`, `UIGame.gameObject` and `transform.transform`, so I am doing this as one consistent pass and not just in this file. I should still check `Meteor`'s declared type before dropping the accessor. If it were a component, the call would need `.gameObject` to compile against iTween's GameObject overload.

Nothing else in the call changes. The position, the 1.5 second delay, the 10 second time, the easing, and the `CollisionExplosion` oncomplete targeting this object all stay as they are. The tween on this object, which carries no oncomplete, is untouched. That keeps the explosion timed to the meteor's arrival. A check should confirm that the meteor still moves to `MeteorMoveTo1` and that `CollisionExplosion` still fires once, when the meteor's tween completes.